Digging into a block gives no feedback while the player is still hitting it: the only particles appear once the block breaks, and bone meal used on a block shows nothing. We want small chips to fly off the block on each hit while digging, fertilizer particles when bone meal is used, and a way to build the mesh of an item held in the hand. Separately, `IStoreService` and `IDelayedStartLauncher` are created anew every time they are resolved, so each consumer ends up with its own copy. Each should be one shared instance for the life of the app.

The container setup is split into sections: app-wide singletons via `BindSingle`, per-game objects via `BindPerGame`, per-mode bindings via `BindByMode`, and plain `Bind<>().To<>()` for screens, items and views that factories make anew each time. `IDelayedStartLauncher` and `IStoreService` both sit in that last, transient group. Every resolution of either gives a fresh object. For a store service that probably holds catalog or purchase state, and for a launcher that probably tracks pending delayed starts, separate copies mean state set through one consumer is invisible to another. That is the cause of the duplication, and the fix is to move both into the singleton section and drop their transient lines. I keep them in alphabetical order with their neighbours, as the rest of the file does.

Before I promote them, I need to check their constructors. A singleton must not take anything bound with `BindPerGame`. If it did, it would hold on to the first game's instance after that game ends. I still need to look at what `StoreService` and `DelayedStartLauncher` inject. If either depends on per-game objects, the move is wrong as it stands.

For the dig feedback I am adding a chip view, `BlockHitSfxView`, built from the `Prefabs/Map/BlockHit` resource. It remembers the ray from `DigStart`, emits a couple of particles along that ray at the reach distance on each `ItemOnHitTargetBlock`, and clears on `DigStop`. It lives in the scene and its material follows the current block atlas, so it belongs next to `BlockCrashSfxView` as a per-game binding, not a singleton. Rather than have the input and dig code talk to the crash view, the hit view and the particle service separately, I put one controller, `BlockSfxController`, in front of them. It also handles the bone-meal check, which is an `ItemDye` with damage 15 producing `ParticleType.Fertilizer`, and it forwards `UpdateMaterial` to both views. I bind the controller as a plain transient, because it holds no state of its own. Its dependencies are per game or app-wide, so each game still gets that game's views.

The hand-held item mesh comes from `ItemBuilder`. It makes a two-sided unit quad with the item's texture, rotated by Euler angles and moved by an offset, using the item atlas. It fits with the other block builders like `HayBaleBlockBuilder` and `LogBuilder`, so it goes in the per-game builder group alongside them. Its atlas and mesh-data dependencies are already available there.

Other pieces still need to exist or be updated. These are the `IBlockSfxController`, `IBlockHitSfxView` and `IItemBuilder` interfaces, the BlockHit prefab, and the callers that currently reach the crash view directly and should go through the controller. A `DigStop` without an earlier `DigStart`, or a hit after stop, has to be harmless. The view already returns early when no ray is stored. A null `ItemStack` must not throw in `DisplayItemUsageEffect`. The double red sandstone slab is also being trimmed to derive from the single slab, which is unrelated to the bindings.

A test should pin down scope. Resolving `IStoreService` or `IDelayedStartLauncher` twice, including across two games, should return the same instance. `IItemBuilder` and `IBlockHitSfxView` should be the same within one game and different in the next. `IBlockSfxController` should resolve inside a game, with every dependency satisfied. The hit view should emit nothing after `DigStop`, and only bone meal should produce fertilizer particles.